Recording an external action outcome on a Task workflow is unreliable in several ways. Reading the saved workflow back can fail when a multi-byte UTF-8 character falls across a read boundary, and failed read attempts retry immediately. The root's "running" status is staged without the service lock. A failure before the journal is written, such as a cancellation or bad input, is handled like an unverifiable write, not as a plain restore. The uncertain-outcome path also records its arguments in the wrong places. Outcomes should verify correctly and fail cleanly.

The verification read pulls the durable workflow in 4097-byte chunks into a StringBuilder, with a running cap of 240,000 checked against builder length plus bytes read. Each chunk goes through Encoding.UTF8.GetString separately. A character whose bytes straddle two chunks becomes replacement characters on both sides, the JSON no longer matches, and the parse fails. The comment above the loop even admits this. I want one Decoder from Encoding.UTF8.GetDecoder that carries partial-sequence state between calls. It decodes into a char array sized by GetMaxCharCount for the buffer length, and I append only the count GetChars returns. Each attempt starts with builder.Clear(), so the decoder has to be Reset() there too. Otherwise a stray partial sequence from a failed attempt would leak into the next one. The cap check stays as it is.

The loop allows up to three attempts. When an attempt finishes without setting completed, the next one starts at once, which gives a slow writer no time to settle. A short Task.Delay of 100 ms with the caller's token, taken only when completed is still false, spaces the attempts. Because it uses ct, cancellation still interrupts the wait.

In the outcome-recording method, StageExternalActionRootStatusLocked is called bare. The Locked suffix says the caller must hold _lock, and the neighbouring staging code probably relies on that. I wrap the call in lock (_lock) and leave SetCanvasTaskRootStatusForBoard outside, as it is now.

The catch block assumes the journal write may have happened. It compares the node with what would have been stored and can end in an uncertain outcome. But many failures come earlier: ct.ThrowIfCancellationRequested, receipt normalisation, validation. For these nothing durable exists, so the right response is to put the root back to restoreState ("waiting-action" unless an uncertain outcome already applies) and rethrow. I set a journalStarted flag immediately before awaiting WriteExternalActionJournalAsync. I set it before rather than after because a throw from inside the write may still leave a journal, and that case must keep the comparison path. A plain local tracks that boundary well enough. Inferring it from the exception type would be fragile.

The call that records the uncertain outcome passes rootId, stepId, scope, then the clipped explanatory message, owner, and ex.Message. Judging by the other arguments, the fourth slot should hold the receipt and the last one the message. So the clipped text lands where a receipt belongs, and the raw exception text replaces the readable message. I pass TaskExternalActionPolicy.Receipt(receipt) with \r and \n replaced by spaces, the same normalisation used before the journal write. The clipped 1000-character message goes last. I still need to check that method's signature and any other callers to confirm the order.

Tests should cover a workflow file where a multi-byte character spans the 4097-byte boundary, and check that it verifies on the first attempt. A cancellation before the journal write should leave the root in "waiting-action" with the exception rethrown and no uncertain record. The uncertain path should store the normalised receipt and the clipped message in their proper fields. A read that never completes should make exactly three attempts, with cancellation respected during the delay.